The pre-fight intro sometimes never plays its clip sequence after the opening title. Whether the clips start depends on the title's 2-second wait and a separate 2-second wait happening to end in the same frame, in the right order. The clips should always follow reliably once the opening title finishes, so every match gets its intro.

Right now Start launches RunGameIntro with StartCoroutine and then separately waits 2 seconds before checking gameIntroComplete. RunGameIntro also waits 2 seconds before setting that flag, so the check only sees true if both waits expire in the same frame and RunGameIntro resumes first. When that ordering goes the other way, gameIntroComplete is still false and RunIntroClips is never started from here. That is a race, not a real sequence.

I plan to yield directly on StartCoroutine(RunGameIntro()), so Start resumes only after the title coroutine has fully ended. That is better than lengthening the fixed wait, which would just shift the race and still add delay if the title takes longer than expected. I'm keeping the gameIntroComplete check as a guard. The doc comment and inline comment need rewording to match. Whether RunGameIntro always sets the flag before it ends still needs a look. A test should confirm RunIntroClips starts every time the title finishes, whatever the frame ordering.